The diary's date bar gets the ordinal suffix wrong for days ending in zero. The 10th, 20th and 30th should read like "Monday 10th", but they probably get one of the other suffixes instead. Every day of the month should show the correct English ordinal.

The label code takes the last digit of the day as num2. It appends "th" when the day is strictly between 10 and 20, or when num2 is greater than 3. Otherwise it checks num2 == 3 for "rd" and then probably handles "nd" and "st" in later branches I still need to confirm. The bound is exclusive, so the 10th does not fall in the teen range. The 20th and 30th have num2 of 0 and fail "> 3". All three slip past the "th" branch and end up with a wrong suffix. The smallest fix is to widen the "th" condition so a last digit of 0 also counts. I could add a separate day == 10 check, but that would still miss the 20th and 30th. The teen range already takes care of 11 through 13.

For the test, I set the calendar to January of last year so every day up to the 31st exists. Then I assert the label for a spread of days. The set covers the ones that were broken (10, 20, 30), the teen exceptions (11, 12, 13), and the normal st, nd, rd and th endings around them.